The static dictionary in CharacterSettings that guards against runaway pose recursion has a name that suggests it maps poses to prefabs or indices. It actually counts how deeply each pose is being resolved. Give it a name that says so, so that readers of GetPrefabForPose are not misled and no one reuses it for the wrong purpose.

GetPrefabForPose keeps a static Dictionary<string, int> keyed by pose name. When a pose is requested, the code increments its counter, or sets it to 1 on first sight. It throws if the counter goes past 15, then calls LoadPrefabForPose inside a try and decrements the counter in finally. So the value is a live recursion depth per pose. The name poseMap hides that, and in a class that deals with pose-to-prefab lookups it reads like a cache of results. I'm renaming the field to poseDepths. That fits the local current_depth and the "Exceeded recursion depth" message.

This is a pure rename and changes no behaviour. The threshold, the initial value, the exception text and the decrement in finally all stay as they are. The field is private static, so only this class can refer to it. I need to update every use inside GetPrefabForPose, and I'll search the rest of the class for any other reference. Because nothing in the logic changes, existing tests should keep passing unchanged. A test that pins down the throw on excessive self-referencing pose resolution would still be worth having.